The send-queue constant's name says it is a maximum number of queued commands. It is only the queue's starting capacity, and the doc comment already says so. Rename it so readers don't assume the number of pending commands is capped. This goes with similar renames elsewhere in the project.

The class has a private constant, MaxQueuedCommands, set to 20. Its only use here is as the constructor argument for the static sendQueue, a Queue<IGTMobileCommand>. A Queue's constructor argument is only an initial capacity; the queue grows past it as needed, so nothing here limits it to 20 entries. The summary comment above the constant already reads "Initial capacity of the queue", so the name is the only thing that contradicts it. A maintainer could easily take it for a real bound, add checks against it, or think commands get dropped past 20.

I could instead add an actual cap, but that would change behaviour, and the comment says the intent is capacity. So I'll rename it to InitialQueueCapacity and update the sendQueue initializer. The constant is private, so I only need to check this file for other references. The value and runtime behaviour stay the same, so there is nothing new to test beyond the project still building.